In the customer dashboard list adapter, the view holder field that backs the lock status label is named `_loc_status`. That reads like "location status", and it sits right next to a real `_location` field. Anyone reading or changing the row binding can easily mix the two up. The name should clearly say "lock status", to match the `tv_lock_status` view and the "Lock Status" label it shows. Nothing should change in what the list shows or how it behaves.

Right now the adapter's holder finds `Resource.Id.tv_lock_status` and stores it in `_loc_status`. On every bind it sets the text to "Lock Status : " plus `_list._st`. It sets the colour to dark red when `_st` upper-cased equals "LOCK" and to blue for anything else, and it forces the view to be visible. The label sits between `_status` and `_location`. The short "loc" prefix is easy to read as "location", so the name misleads even though the logic is correct.

I rename the property to `_lock_status` so it matches the resource id and the label. I rename it rather than adding a comment, because the holder is a private nested class, so the name is the only thing that documents it. The change touches the declaration, the FindViewById assignment, and the three uses in the bind path: the Text, SetTextColor and Visibility calls. The colour condition and the visibility line stay exactly as they are. The holder is still cached with SetTag on `Resource.Id.tv_cust_id`, so recycled rows still work. The holder class is nested, so other files probably do not refer to the field, but a quick search for `_loc_status` across the project is worth doing. In the same pass I rename the misnamed `adapter_officer` in the detail activity to `adapter_product`, because it holds an `OR_Adapter_Listview_Product`.

This is a pure rename, so no behaviour should move. A check should confirm that a row with `_st` of "lock" or "LOCK" still shows dark red and any other value shows blue. It should also confirm the lock status view stays visible and that its text still begins with "Lock Status : ".